The BJL script pulls in several namespaces it never uses: the BJL model namespace, the core audio manager namespace, and the plugin manager namespace. These dead imports clutter the file, add compiler noise, and hide its real dependencies. The file should import only what it actually needs.

The file's header includes Assets.Scripts.Game.BJL.Model, Assets.Scripts.Core.Manager.AudioManager and Assets.Scripts.Manager.PluginManager. As far as I can tell, nothing in the body resolves against them. The usings that are probably still needed stay: BJL.Manager, NetWork.BJL, Module.Tool, DOTween, the base scroll view and EldatoHall. This is part of a wider import cleanup across the BJL, LongHuDou, DZPK, Fishing and TGPD scripts.

I'm only removing imports, not rewriting code to fit them. The risk is a type that resolves only through one of these namespaces, or a name clash that one of them currently settles. An example would be an AudioManager that could come from either the Core audio namespace or Manager.Audio. Before removing them I still need to check the body for such uses. The real test is that the project compiles with no new errors or ambiguity warnings and the BJL scene behaves as it did before.